On the employee landing page, the Tendered and Accepted assignment lists build their rows through two separate template loader classes. Each loader is handed an untyped array of the page's internals: the template, the list, stack_main, stack_gradient, rootLayout and the page itself. That is hard to follow and breaks easily, and the page also depends on named elements it never declares. I want both lists to show the same assignment card: load id, status, origin and destination cities, and departure and arrival dates. Tapping a card should pass that item to the matching view model command. The page must build without those loaders.

Today the page's initialisation code creates an empty DataTemplate for each list. It then sets the template's LoadTemplate to a method on a TenderedAssignmentTemplate or AcceptedAssignmentTemplate instance, passing a parentValues array of page internals and a root reference. That array only works by position, so I can't see from the page what the loader actually needs. The code-behind also uses stack_gradient and stack_main in its theme handling, and the initialisation code refers to tab labels and the hamburger control. None of these are declared as fields in this class, so I'm declaring them: @this, stack_gradient, stack_main, lbl_Tendered_Tab, lbl_Accpeted_Tab and HamburgerControl. The initialisation code probably assigns them, but that still needs a look.

The two cards differ only in which command a tap triggers, so I'm writing one private factory on the page that takes the command name. I considered keeping the two loader classes with typed constructor arguments, or handling ItemTapped on each ListView. I prefer one factory: it removes the duplicated card layout, and a tap binding keeps the behaviour in the view model. The factory builds an ElevatedFrame with corner radius 10 and a bottom margin of 10. The frame holds three horizontal rows: load id and status, origin and destination, then departure and arrival. The bindings are Entity.LoadIDText, Entity.TranslatedCurrentOperationalStatus, Entity.OriginCityWithStopCount, Entity.DestinationCityWithStopCount, Entity.ConvertedDepartureDate and Entity.ConvertedArrivalDate. Automation ids come from Entity.AID_AssignmentID on the load-id label and Entity.CardAutomationId on the card, so UI tests can still find things. The card is wrapped in a ViewCell.

Each card's TapGestureRecognizer binds its command to "BindingContext." plus the command name, with the page itself as the source. The cell's binding context is the item, so the lookup has to reach out to the page's view model. The command parameter binds to "." so the command receives the item. Both lists use RecycleElement, so a cell's binding context is swapped on reuse. Because the tap's command and parameter are bindings rather than values captured once, they should follow the swap.

There are some edge cases. The card reads styles through Resources["LoadIDLabelStyle"] and Resources["FromAndToCityLabelStyle"], and an indexer lookup throws if a key is missing. So those styles must be in the page's own resource dictionary before the lists build cells. SurfaceColor and OnSurfaceColor are set as dynamic resources so the cards follow theme changes, unlike the fixed styles. Separately, TransApp.Helpers is probably no longer needed here, so I'm dropping that using. Elsewhere, the initialisation code will call the factory with "TenderedItemClickCmd" for the tendered list and the matching accepted command name for the other list. Once nothing references the old loader classes, they can probably be deleted.

A test should pin down four things. Tapping a tendered card runs the view model's tendered command with that item as the parameter, and the accepted list runs its own command. Each label shows its bound Entity property. The card and load-id automation ids come from the item. After a recycled cell is rebound, a tap sends the new item.